The SDK's settings manager needs dependable round-tripping. A value written through SetSettingValue should read back with GetSettingValue as a typed value. Saving to a file and loading it again should restore the value, even after the settings are reset to their defaults. Each document's settings should stay separate from the engine's. Bad input, such as a non-numeric value, a partial path or a file with an unknown key, should come back as an engine error and leave the current values unchanged.

The round trip I want pinned down goes like this. I register "Kernel.Img.Max" with a default of 4, set it to the string "7" and save it. SetDefaults should bring it back to 4, and loading the saved file should give 7 as an integer. The saved file should also hold exactly one line, "Kernel.Img.Max=7". So the setter has to parse a string into the setting's registered type, and saving has to write only the basic settings that were added, one key=value pair per line. A document takes its settings manager from the engine. Setting the value to 9 there must not touch the engine's value, so the document probably needs its own copy of the settings, not a shared reference. That part of the document code still needs a look.

For failures, I want the engine's error to reach the caller as a COMException. That covers "many" for an integer setting, and "Kernel.Img", which is only a prefix of a real setting and not a leaf. Loading a file that names the unknown "Kernel.Img.Min" has to throw too. It must not half-apply: the good line "Kernel.Img.Max=5" comes before the bad one, and the value must stay 7. So Load should check every line before it commits any of them. The test should pin that ordering down, along with the exact file contents.